The first level's layout has been redesigned: the start tile and the chest on row 14 have moved. Several tests still assume the old positions, and one scrolling test assumes an absolute map offset, so they fail or prove nothing. The tests should follow the new layout. The scroll check should confirm the camera really follows the running player, without depending on where the level happens to start.

The chest-collection test puts the player at column 9, row 14 and expects Tile(14, 9) to lose its chest. In the new map that chest sits at column 11, so the player has to start at 11 * 60 and the assertion has to check Tile(14, 11). The sibling tests in the level-loading file need the same move. The map-parsing test also now expects a start tile at x = 540 instead of 360.

The scroll test is more fragile. It relies on the level's default start position and then asserts that Constants.DrawPositions.xOffset is below 40. That threshold only made sense for the old start tile. With the start further right, the initial offset differs and the number means nothing. Updating the constant would just hide the same coupling, so I pin the player to column 2, row 14, leaving room to run right. I record the offset before the touch and assert that it drops by more than 100 after 20 frames of holding. The test still checks that the player moves more than 100 to the right, that Y stays the same, and that the map position tracks xOffset. One thing still needs a look: whether a new StartPosition affects xOffset before any frame runs. If it doesn't, the captured baseline may be stale.